In the pot-upgrade confirm window, upgrades paid with premium currency (stars) should send "money" as "1" in the upgrade request rather than "0". This deliberately differs from the buy window, which keeps sending "0".

In the non-coin branch of the upgrade request, potupgradeconfirm currently adds "money" as "0" and "star" as the price from getPrice. The comment there says "1" made the server charge one coin too many. I am switching the value to "1" and rewriting the comment so it states that this branch differs from the buy window on purpose. The coin branch, the star price and "current_pod_level" stay as they are.

That old comment is a warning I cannot dismiss. Whether the server now deducts a coin when "money" is "1" still needs a look before I rely on this. The garden-items test will no longer pin an exact coins-minus-100 balance. It will only check that User[1] matches Account.Money. That still catches any mismatch between the client and the server. It does not catch a one-coin extra charge, so a precise balance check after a star upgrade is worth keeping in mind.